A one-shot timer can fire its timeout more than once. This happens when the thread that handles timeouts is busy and does not get to stop the timer before the next interval passes. One-shot timers should fire exactly once no matter how slowly the timeout is handled, and repeating timers should keep firing as they do now. Duplicate timeouts break protocol logic that expects a single expiry.

Today every timer is created with a System.Timers.Timer whose AutoReset stays at its default of true. A repeating timer keeps firing without a restart, and a one-shot timer depends on ProcessTimeout stopping it. If the thread that takes the timeout is busy, the timer elapses again and queues a second timeout before the stop happens. The root issue is that the timer does not know it is one-shot. SetRepeat already records _bRepeat on the copied struct and writes it back with UpdateTimer. There I also set the timer's AutoReset to bRepeat, so a one-shot timer stops after one elapse by itself. Because _Timer is a reference, the assignment reaches the live timer even though the struct is a copy. This is simpler and more reliable than trying to stop the timer faster or filtering duplicates afterwards. The creation comment needs updating to say AutoReset follows the repeat flag.

GetTimerID runs on a pool thread while the owner may write entries back into _TimerList. Enumerating the list with foreach can throw when that happens, so I switch it to an indexed loop. The test should set a one-shot timer of 50 ms, keep the thread busy well past several intervals, then pump and assert the id fired exactly once.